The test comments in the device firmware update tests open with "Job 12:". That is an internal numbering that tells a reader nothing about what the test covers. Other test files use the same kind of labels, such as "Job 10" and "Job 13". Each such label should instead name the area the test exercises, here the firmware update, so a reader can tell from the comment what is being checked.

Three test comments in this file start with "Job 12:". One describes an agent that finishes a request at once and reports only its final state. One covers the binaural image confirmation that names the other aid's side when it can't reach that protocol. One covers two files sharing a group number, each listing its own new parameters. The number carries no meaning unless you know the mapping, so a reader has to guess that "Job 12" means the firmware update. I'll replace that prefix with "Firmware update:". I'll keep the rest of each sentence and the test code untouched, since only the label is opaque.

This should be consistent across the test suite, not just this file. The same mapping has to hold everywhere: Job 10 becomes "Fitting", Job 12 "Firmware update", Job 13 "Stored sessions" and Job 9 "Parameter access". The firmware update and serialization test files carry the same prefixes and need the same treatment, and other files probably do too. I'll search the project for any remaining "Job " prefix in comments. These are comment-only edits, so no test behaviour changes and no new test is needed. A build and test run only confirm nothing else was touched.